The Base32 encode and decode helpers reuse the same meaningless local name, `v1`, for two unrelated quantities: the truncation bound in `ToBase32` and the per-digit weight in the decoding loop. This makes both routines harder to read and review. The names should say what each value is, with no change in behaviour.

In `ToBase32`, when `maxChars` is positive, `v1` holds 32 raised to `maxChars`. That is the bound used to keep only the lowest `maxChars` digits: if `iBase32` is at or above it, the quotient `v2` times the bound is subtracted off. In the decoding loop, a separate `v1` holds 32 raised to the digit's position counted from the right. That value is multiplied by the character's index in `Base32` and added to the total. Sharing one opaque name hides the fact that the first is a cap and the second is a positional weight. I'll rename them `limit` and `placeValue`. Each is scoped to its own routine, so nothing outside needs to change.

I'm keeping this a pure rename and leaving the arithmetic alone. That includes the `Math.Pow` casts and the divide-and-subtract form, which is effectively a modulo. `v2` is only a temporary quotient, so I'll leave it as is. A test should confirm identical output before and after. The comment's case is one example: with `maxChars` 3, 40000 becomes 7232. Round-tripping a few values through encode and decode should also give the same results as before.